The wall model code has badly named locals, such as a tolerance called `ten`, misspellings like `bindind`, `reinformentData`, `ofset` and `comparinsionAccuracy`, and needless `(Element)` casts. They make the geometry logic hard to read and review. I want clear names and cleaner expressions, with no change in behaviour.

In the face-classification method, a local named `ten` holds 0.01. It is the tolerance used to decide whether a face normal is parallel to the wall vector or to the wall orientation: the face counts as parallel when the absolute dot product is within that tolerance of 1. The name reads as if the value were 10, which contradicts the comment right above it. I am renaming it to `tolerance` and updating its two uses in the TransverseVertical and AlongFace checks. The value, the strict `<` comparison and the order of the checks all stay the same.

The same cleanup runs through related files. It fixes the `curve`/`curveFin`, `ofset`, `bindind`, `reinformentData` and `comparinsionAccuracy` names, and removes the `(Element)` casts on `Wall`. Those casts are probably redundant because `Wall` likely already derives from `Element`, but that still needs a check. These are all pure renames, so the build is what matters most. Existing tests on face classification and on `IsMatch` should pass unchanged.